The TouchPoints V2 client's GetConfiguration posts the application properties and waits for the getconfiguration reply, but it returns nothing. Callers cannot see the configuration the server sends back, so the call is of little use. GetConfiguration should return the parsed reply so callers can act on it. The doc comments that say the reply is discarded need to be corrected.

Right now every method in this client posts its DTO and calls GetResponse on a request typed by its reply class. GetConfiguration builds the request with GetConfigurationResponse as that type, so the reply is probably already parsed into that class. The method is declared void, though, so the value is thrown away. The fix is to declare the method as returning GetConfigurationResponse. The expression body already ends in GetResponse(), so nothing else in the call chain has to change. The Create* methods stay void; nobody needs their CreateEventResponse.

Some comments state that the reply is not returned. The class comment on GetConfigurationResponse says so, and the summary above these methods says the parsed reply is never passed back. Both need rewording so they name GetConfiguration as the one method that returns it. Existing callers that ignore the result keep compiling. The test against the loopback server, which replies "0.5", should capture the return value and assert that configuration.OK equals 0.5m.